Double-clicking a produced item in the stock, such as bread, should take the player to the building that makes it. The production window should open with that item's recipe pointed at. Today this path probably fails or throws, so players cannot find where their goods come from.

The production test already makes one bread (material 132) by tapping unit "300" and checks the stock count. Nothing yet covers what happens when that bread is double-clicked in the stock. I suspect this path throws or opens nothing useful. Quest mission help needs the same kind of navigation: open a building's window and point at one output. So I want the stock item and the quest help to resolve the target building and highlight the recipe the same way, rather than adding a second, separate lookup for the stock.

The test should close all windows and open the stock through "openStock". It then finds the StockItem whose GetItemSid() is 132 and double-clicks it. No exception may be logged while it runs. A ProductionWindow must then be open, and exactly one ProductionItem must be highlighted, with sidOut "132". Requiring exactly one catches the case where every recipe lights up. The tutorial test checks the same behaviour through quest 7's help, where wheat (124) must be highlighted in the field window.